After a race, the end screen's exit buttons behave the wrong way round. When a vehicle is unlocked, the click leaves the screen at the same moment the unlock dialog appears. When nothing is unlocked, the first click does nothing and has to be repeated.

There is a second problem. The rosette hands over to the menu scene's progress menu. Pressing back from there reopens the end screen and then the map, and this should lead cleanly through the end screen, the map and the operator selection without any errors.

Wanted outcome:
- A click waits only when there is an unlock dialog to see.
- Back navigation works from the menu scene.

Right now the rosette, menu, menu-selected and next handlers in BMR2_EndScreenMenu all share one guard. If LevelStatus.Instance is not null and VehicleUnlockAttempted is false, the handler clears unlockCompleted and calls TryToUnlockVehicle. It sets unlockCompleted back to true only when that call returns true, which the comment calls "completed immediately". As I read TryToUnlockVehicle, true means a vehicle was actually unlocked and its dialog is now showing. So the logic is inverted. With an unlock, the handler carries straight on and navigates away underneath the dialog. With no unlock, nothing is shown, yet the click is swallowed and the player has to tap again. The fix is to treat a false return as "no dialog, carry on" and a true return as "wait for the dialog". I will rewrite the comments to say that.

The second problem is scene-related. The rosette moves to the menu scene's ProgressMenu, and back navigation can bring up EndScreenMenu again there. Initialise reads LevelStatus.Instance.carrotsCollected without any check. In the menu scene there is probably no live LevelStatus, so that dereference can fail. The button handlers check LevelStatus.Instance != null, but that does not reliably say which scene we are in. The instance may be stale, or a destroyed Unity object that still compares oddly, so the unlock attempt could run where it makes no sense.

I would rather key both the carrot label and the unlock attempt off Application.loadedLevelName != "menu". That states the real intent: unlocking and per-race carrot counts only belong in the race scene. In the menu scene the carrot label simply keeps whatever it held, and the handlers go straight on with unlockCompleted true. I will apply the same condition in all four handlers so they cannot drift apart again.

One change outside this file is needed. BMR2_MapMenu decides whether to fall back to OperatorSelectionMenu based on the last active menu name. After the scene change, that name can refer to a menu whose game object does not exist in the current scene. So the map should also fall back when FindMenuGameObject for the last active menu returns null. Otherwise back from the map would try to reach a menu that is not there.

The race test should cover the whole path:
- finish the lesson and check the diploma text;
- dismiss the unlock dialog through its LaterButton;
- click EndScreenMenu/RosetteButton once and assert that ProgressMenu appears, with no second click needed;
- press Escape repeatedly and assert that EndScreenMenu, MapMenu and OperatorSelectionMenu appear in that order;
- assert that Errors stays empty.

That pins down the inverted unlock result, the menu-scene dereference in Initialise, and the map's fallback together.